In the Q-Pie boss fight, tears that are switched off shortly after being switched on come back on their own: they fade back in and start hurting the player again. Once turned off, tears should stay invisible and harmless until they are explicitly turned on again.

Today `QPieBossTears.Off` disables `eyeCol` and the `BoxCollider2D` and starts a 0.5s fade to zero on the `SpriteRenderer`. It leaves any pending `OnCo` coroutine running, and it leaves any fade-in tween alive. If `Off` comes during the delay after `On`, the coroutine probably re-enables the colliders afterwards, and the fade-in competes with the fade-out. I stop this by calling `StopAllCoroutines` and `DOKill` on the sprite renderer before fading out. I keep the growth tween as it is, because the existing comment says the size keeps growing until the next `On` resets it.

The test turns the left tears on, turns them off after 0.3s, then runs 1.5s more. It checks that neither collider is enabled, that the sprite's alpha is 0, and that the engine has no errors. That should cover both the collider path and the tween path.